The overlay fade controller has field and parameter names that misdescribe what they hold. The field that stores the fade speed in alpha units per second is named as if it were a time step. The value used for the final fade-out after an animation's repetitions is named as if it were a decay amount, when it is a duration in seconds. The rise-time argument of the animated-fade entry point is called "damp". Anyone tuning overlay effects has to read the bodies to learn what the numbers mean. I want names that state each value's units and role, with the behaviour unchanged.

Today `SetFade` computes `Mathf.Abs(initial - target) / time` and stores it in `timeIncrement`. `Update` then adds or subtracts `Time.deltaTime * timeIncrement` to move `currentFade` toward `set_target`, clamping when it overshoots. So that field is a rate in alpha per second, not an increment of time, and the class summary repeats the wrong word. `SetFadeAnim` takes a `damp` argument but only passes it to `SetFade` as the duration of the rise. Its `decayInitial` argument lands in `decayAnimFade`. That value is later passed as the time argument of `SetFade(currentFade, 0, ...)` once `animationAmount` reaches zero, so it is the length of the final fade-out in seconds.

I'm renaming the fields and parameters to match: `fadeRate`, `riseTime` and `decayTime`, and updating the summary comment that mentions the old field. An alternative is to leave the names and add comments. Comments drift, though, and the misleading word would still show at every use in `Update`. Renaming the `decayInitial` parameter as well is tempting. I'll keep it as is to limit the change to the stored field. All of these are private fields or parameter names, so callers passing arguments by position are unaffected. Any caller using named arguments for `damp` would break. That is probably none, but I should search the project to be sure.

The same cleanup runs through other scripts in this pass. Examples are the `ChangeGameTime` parameter and the lerp fields in the speed controller, plus the alignment helper in the level creator, so this file follows the same idea. There is no logic change. The edge case to watch is `time` of zero in `SetFade`, which already divides by it, and this rename leaves that as it was. A quick check should pin down that a `SetFadeAnim` from 0.2 to 0.8 with a 0.1-second rise still takes that long. It should also confirm that the final decay still takes the given number of seconds.